When a saved Moshaf edition id is anything other than 1–4, 11 or 12, restoring settings picks the wrong entry in the Moshaf list, or an invalid one. The saved edition should be reselected correctly whatever its id, so users get back the Moshaf they chose.

Right now, when settings load, the saved MoshafID is turned into an index for lstMoshaf by arithmetic. Ids up to 4 map to id - 1, ids 11 and 12 map to id - 7, and every other id maps to id - 11. That last rule only works if the remaining editions happen to be numbered in step with their position in the list built by BindData. Any gap or reordering breaks it. A low id such as 5 through 10 would even give a negative index, which is not a valid selection.

For that else branch I'll look up the item in MasahefListView whose Masahef.masahef_id equals the saved MoshafID and use its IndexOf as the selected index. I'm leaving the two arithmetic branches alone because the comment says they rely on BindData's order.

If no entry matches, FirstOrDefault returns null. IndexOf would then probably give -1, which means no selection; I still need to confirm how lstMoshaf handles that. A test should check that ids outside the fixed ranges, including ones that break the old id - 11 pattern, select the matching entry.